When highlighting a chart point without a variance side, a Series value of -1 can be sent down the variance-builder branch. It then looks up names meant only for positive or negative variance bars and reads the wrong ranges. Variance formatting should run only when a variance side is given, whatever the Series number is.

The name-selection block switches on If(varSide = "", Series, -1). Case 0 and the other Series cases pick the front and back highlight names. Case -1 is reserved for the variance builder: it builds names from baseName & varSide & "_HIGHLIGHT_C" plus a BF or BB outline tag. The sentinel -1 collides with Series itself. If a caller passes Series = -1 with an empty varSide, which is probably a "no particular series" value used elsewhere, the If returns -1 and lands in the variance case. There it concatenates an empty varSide and asks oNames.Item for names that don't exist, or worse, for the wrong ones.

The smallest fix is to move the sentinel to a value Series never takes. I change it to -2 in both the If expression and the Case label. I still need to check that no caller uses -2 for Series. A separate boolean branch would also work, but it would restructure the whole Select. A test should confirm two things: Series -1 with an empty varSide no longer reaches the variance names, and a non-empty varSide still does.